The main view model repeats the same "compose the job with its edits into memory and open the result in PDFium" steps in two places: the preview refresh and printing. The output-settings fields also start with hard-coded literals: one page per sheet, A4, 10 mm margin and 10 mm binding. These can drift from the defaults that the N-up settings model itself defines. I want one shared path for in-memory composition, so preview and print cannot diverge. I also want the settings panel to start from the model's own defaults. What the user sees and what gets printed should not change.

Right now the preview refresh runs a Task.Run lambda. The lambda opens a MemoryStream, calls PdfComposer.Compose with the job's PdfPath, the edits, a null title and ResolveJobPdf, and then hands output.ToArray() to PdfRenderer.Open. The print path in the other partial of MainViewModel does the same thing inline, except it builds the edits with memos and passes job.Info.DisplayName as the title. The only real differences between the two are the edits and the title, so the two copies are easy to let diverge.

I'll add a private helper on MainViewModel that takes the job, the EditList and an optional title defaulting to null, and returns the opened PdfRenderer. It disposes the stream inside itself. The preview passes no title, which keeps the null it uses today. Print passes DisplayName and keeps its using block around the renderer. I keep the helper synchronous so the preview still decides to wrap it in Task.Run and print still runs it inline. Exceptions still propagate to each caller's existing try/catch. After this the print partial no longer needs System.IO, so that using goes away there.

For the defaults, I'd rather not copy numbers from NupSettings into the view model. I'll keep one static readonly NupSettings instance built with new() and initialise PagesPerSheet, Paper, MarginMm and BindingMm from it. This assumes NupSettings has a parameterless constructor with those as its defaults, and I need to confirm they are still 1, A4, 10 and 10, otherwise the starting UI changes. Orientation and binding edge stay on the first entries of their option lists. Those are Choice wrappers, and mapping them from the model is a separate concern.

Tests should confirm two things. A freshly built view model's output fields should equal the values on a new NupSettings. The composed document used for preview should match the one used for print, apart from the title and the memo edits. Alongside this I'm also doing small tidy-ups elsewhere: caching the watcher's full root path in JobStore, normalising the update version once in UpdateClient, and dropping an unused sheet parameter from Select in MainWindow.